On the device window's Address Group and Program Key screens, some entries that really exist are treated as free slots. A key just put into a free slot in Program Key Setting, a group just added in Group Setting, and a registered key loaded from a file made from a device do not offer Delete, and Paste is offered over them. Paste could overwrite real data, and the user cannot remove the entry. Every such slot should count as an entry, both before and after Write, on both screens: Delete enabled, Paste disabled.

The Delete and Paste buttons on the group and program key lists are set by each screen's SetButtonsEnabled, based on whether the selected slot holds an entry. Existing tests mark a slot as an entry with IsEntry and IsExist alongside EditFlag. That suggests the screens ask those booleans rather than the edit state. A slot whose EditFlag is NewReserved, Add or NeedMatching is a real entry, but nothing probably raises IsEntry or IsExist for it. The screen then sees an empty slot: no Delete, and Paste is allowed over it.

The cause is two sources of truth for one fact. EditFlag is what Program Key Setting, Group Setting, the file loader and Write actually maintain. The booleans are kept in step only in some paths. I could find each path that sets NewReserved, Add or NeedMatching and also set IsEntry and IsExist there. That is the fix the code seems to invite, but it leaves the same drift in place for the next flag someone adds. I would rather work out whether a slot is an entry from EditFlag in one place and drop the parallel booleans. I still need to check every reader of IsEntry and IsExist, including the Write and file code, so none is left reading a field that no longer tracks anything.

Because of that, the AddressJobsTest fixtures have to change. The "Sales" group now says it exists with EditFlag = EEditFlag.Already. The two program keys keep EEditFlag.Entry without the extra booleans. If the mapping from flags to entry-ness is right, those tests should behave as before. This is a useful check that the flags I treat as entries include Already and Entry as well as the three new ones.

Edge cases: NeedMatching does not survive a Write. Once written and read back, the registered key is Update, and Update must still count as an entry. A deleted or untouched free slot must stay a non-entry so Paste still works there. The group screen and the program key screen each have their own list control (lstGroup and lstProgramKey) and their own enabling logic. Both need the same rule, ideally shared rather than copied. I also want the rule to hold whether the selection comes from a click or from code, since SetButtonsEnabled is what the test will call directly.

The test belongs in DeviceJobsTest, running the window as a user would. It turns on ADDRESS_BOOK loading in the LoadConfigList and opens the window twice. On the first pass it names group 0 and sets it to Add. It fills keys 0 and 1 with an email destination, marks key 0 NewReserved and key 1 NeedMatching, checks the buttons, then calls WriteDevice. On the second pass it opens a fresh window, which loads what was written. It asserts key 1 has become Update, and checks the buttons again without editing anything.

On each pass, for group row 0 and key rows 0 and 1, the test selects the row, calls SetButtonsEnabled, and asserts btnDelete_Acs is enabled and btnPaste_Acs is disabled. The Delete assertion's failure message names the list and row, so a Delete failure points at the exact slot. I will import EEditFlag under a short alias so the flag names read cleanly in the test.